On the transaction types screen, choosing Reuse on an entry in the void tab does not work properly. The void list's data does not name a code or description the way the active list does (Code and Desc), so the editor probably cannot be filled from the chosen row. Reuse should open the general editor with the type's code and description already in place, and saving it should report a normal save. This matters because reusing a type from the void tab is the expected way to bring one back, and today that path fails.

The void list for transaction types is filled from TSRSRTxnType. Its query selects only RowNUM, Description, TableName and IsVoidStock for the company, ordered by RowNum. The active list exposes the code and description as Code and Desc, and the Reuse path on the general viewer probably reads those names from the focused void row to fill txtCode and txtDesc in XtraFrmGeneralEditor. Because the void rows lack both names, Reuse has nothing to pass to the editor under the names it expects.

The smallest fix is in the query itself. I will add AltDescp AS Code and Description AS [Desc], keeping the four existing columns so whatever already reads them is unaffected. Desc needs brackets because it is a reserved word. I am assuming AltDescp holds the type's code, since that is where the code most likely lives in TSRSRTxnType. The alternative is to teach the viewer's Reuse handler a separate column mapping for this one screen. That would spread a special case through shared code that other lists use, while fixing the data keeps the viewer generic. The void query still returns every type, not only voided ones, and I am leaving that as it is.

The existing test's comment counts how many of the active list's nine columns the void select covers, to explain why moving a row to the void tab does not fit. That count goes from four to six, and the comment needs the new number. The reasoning in that comment still holds: the row still does not fit.

The new test should pin down the full Reuse path:
- Insert a type ISS, Issue for the company and open nvSrTxnType.
- Switch ucProduct to XtraTabPageVoidList and focus the first row.
- Click cmdReuse and, inside the modal editor, record txtCode and txtDesc, then press cmdSave.
- Assert the editor showed exactly ISS|Issue and that Msg_COM_SAVE_OK was among the messages shown.

Checking for the save message confirms the save goes through and is reported as saved, not just that the editor opened.